The FTP port field in the options form does nothing. The "Test FTP" button connects on the default FTP port, and only a "host:port" typed into the address box reaches a non-standard server. The test and the real uploads should both use the port the user types in the port box.

The test-FTP handler builds its URI as "ftp://" plus the address, remote folder and file name. It never reads txtFTPPort, and a comment says so, so the test always lands on the scheme's default port. The upload code in the controller builds its URI the same way from GetFTPAdresse, so it also ignores the stored port. People only got a custom port by typing "host:port" into the address box. The existing settings test and the ServeurFtp helper both rely on that trick.

I'll put ":" and the port box text between the host and the path in both places, using GetFTPPort in the controller. I won't try to parse a port out of the address, since the form already has a dedicated box for it. An address that still holds "host:port" will now produce a double port and a bad URI, so the test fixtures need to move the port out of the address. An empty port box probably also breaks the URI, which is worth checking. The new test should start a real FTP server on a free port, type that port into the box and click btnTestFTP. It should then confirm that the "FTP test work suceed!" message appears and that test.txt holds "Test MonitoringCameras".